Three server programs have no end-to-end check of their real behaviour under mono: LoadPlan's TACTICCORRECT mode, the telegram simulator, and the routing service. The routing service also only runs inside IIS, so it cannot be started from a test at all. Its route-analysis call is exposed as a GET that is supposed to carry a request body, and off Windows the service looks for its settings on a drive C: path. I want each of these programs exercised against the shared test database, with its observable result checked, so regressions surface before deployment.

The existing tests in this class load the rows and guides, run an exe through the `Run` helper, and assert on its output or on the database. I'll follow that pattern. For LoadPlan with `TACTICCORRECT`, I want to pin down what the tactic route looks like afterwards. For plan 2001, four rows in `ptappvd.routecomp_tactic` should carry `iscalcwithmeteo`, and the latest `pointtime` should be after 10:20 on 2026-01-15. The forecast's west wind should slow the north-west flight, so a later landing shows the meteo was really applied and not just flagged. The count of four probably matches the fixture's route points for that plan, and I still need to confirm that.

The telegram simulator takes the server name, the gate file `Directory.gate.xml` and a telegram file. It lists Telegrams/Out before sending, so the test has to create In and Out under the bin directory. It also deletes any leftover Telegrams folder first, so earlier runs can't inflate the count. I'll write the file with the DEP telegram (0010) before the FPL (0005). The test then asserts two files land in Out and that, after sorting by name, the FPL comes first. That checks ordering by time and not by file position, and it assumes the gate names output files in send order, which is worth checking.

The routing service is the larger piece. It needs a host outside IIS: a small console program that opens a `WebServiceHost` on a port from its first argument and prints a ready line. It should stay up until a line is read from stdin, so the test can stop it cleanly by writing a newline. The test waits for the "RoutingService: " line, calls `Ping` and expects a dateTime element back. It then sends an `RplEntity` and polls `GetAnanlizedInfo` until `_result` appears. The limit is 60 tries with 500 ms between them, and the result must be `Ok`. Stderr is drained so the child can't block on a full pipe. If the host doesn't exit within 10 seconds it is killed.

`AnalizeRoute` is marked `WebGet(UriTemplate = "")`, but it takes an entity, and a GET can't carry a body. POST on the same empty template already belongs to `GetAnanlizedInfo`, so PUT is the verb that keeps both operations on one URI. Moving the analysis to a separate path would be the alternative, but that changes the address for no gain. Each operation also gets `[OperationContract]`, because the service class is its own contract when self-hosted, and mono's host probably won't find the operations without it.

Two worker problems would make the test fail for the wrong reason. First, the settings path replaces backslashes with the separator but keeps "C:", which is meaningless off Windows. There the worker should load Settings/Settings_RSServer.xml beside the exe. Second, `FlightManager.ProcessInfo` makes or finds the flight itself, so the `Flight` passed in doesn't receive the diagnostics. After processing, the worker should look the flight up with `FindFlight(info)` and fall back to the local one only if nothing is found. `ProcessInfo` now takes a third argument, and the worker passes null.

The test's edge cases are mostly environmental. It uses port 8790 to avoid the default 8733, it polls instead of sleeping once, and the `try`/`finally` makes sure the host is shut down even when an assertion fails. It also sets `MONO_IOMAP=all` so the Windows-style paths inside the service still resolve.